The friend-invite reward list code is hard to read and easy to break. A float constant holding the soldier head height of 76 is misleadingly called `percent`. The same 76 is also hardcoded again where the icon is resized. The player's invite count is stored in a variable named `myAccount`. Reward types are checked against bare numbers 3 and 5 instead of the project's item-type enum. Please clean this up so the names and values say what they mean. Behaviour must stay exactly the same: same sprites, same 76-high scaling, same reached-tier logic.

In `InitApplyFriendList` each reward tier is laid out by branching on `itemType`. One branch checks the literal 3 and sets the "reward_name_type_3" label with the `Shop_zuanshi_2` sprite. Another checks the literal 5 and loads a `SoldierBase` to build a head icon. That icon is made pixel-perfect and then scaled so its height becomes 76. The width is scaled by `percent / rewardHeadIcon.height`. `percent` is a float constant set to 76, commented as the soldier head height, yet its name suggests a ratio. The target height is also passed as a separate literal 76, so the two can drift apart. The invite count `InNum` is read into `myAccount` and compared with `num` to mark a tier as reached, which again hides what the value means.

The fix is renaming plus replacing literals. Nothing here needs new logic. I rename the constant after what it holds and use it for both the scale factor and the target height, casting to int for `SetDimensions`. The variable becomes `inviteCount`, which matches the existing comment about `InNum`. For the type checks I compare against `(int)EItemType.Gold` and `(int)EItemType.Soldier`, not a fresh set of local constants. The enum probably already exists for this purpose, and reusing it keeps one source of truth.

The main risk is a silent change in behaviour. I need to check that `EItemType.Gold` really equals 3 and `EItemType.Soldier` equals 5. The name Gold also sits oddly next to a diamond-looking sprite, so the mapping needs confirming, not assuming. The cast of 76f to int is exact. The width arithmetic is the same expression with a new name, so for the example in the comment a 100x120 sprite still becomes 63x76. The comparison `inviteCount >= num` keeps its inclusive bound, and the earlier branch, which is untouched, stays as it is.

A test should check that a type-3 reward still gets the "reward_name_type_3" label and sprite. It should check that a type-5 reward still produces a head icon 76 high with its width scaled in proportion. It should also check that a tier is shown as reached exactly when `InNum` is at least `num`.